Across the web UI, code that uses the project's Properties members by short name, such as its resource strings, probably binds ambiguously or to the wrong type when another imported namespace exposes a same-named type. Those short names should reliably mean the web UI's own Properties types, so the project builds cleanly and shows the right text.

Today each of these files imports Dravobex.ContentCentral.WebUI.Properties at the top, alongside imports such as Dravobex.ContentCentral.BusinessObjects, EntitySpaces.Interfaces or the MaterialDesign namespaces. A file-level namespace import has the same priority as every other file-level namespace import. So if another of those imports probably also exposes a type with the same short name, that name becomes ambiguous or may not resolve as intended. A using placed inside the namespace declaration is searched before the outer ones, so moving the Properties import there makes it win without touching any call sites. I prefer this over a using alias or fully qualifying each use, which would mean editing many scattered references.

Every file with the outer import needs the same move, including both parts of the partial DocumentProperties class in DocumentDetail, so the parts cannot resolve names differently. The other imports stay where they are. The check is that the project compiles without ambiguity errors and that pages still show the expected resource text.